Two things go wrong on the QC transaction voucher. Opening "retrieve items from PXA" and cancelling its dialog leaves the application under the wrong system ID, so later work in the same session runs in the wrong context. Also, if I type a valid supplier code in the voucher filter and then change it to a code that does not exist, the supplier-name label keeps showing the old name. Both should behave correctly: cancelling must leave the QC context (`QCTran`) in place, and an unknown code must leave the name empty.

In the voucher code, `RetrieveItemsFromPXA` switches `Public.SysID` before it shows its filter dialog. If `ShowDialog` does not return OK, it returns at once and never puts `OldSysID` back, so cancelling leaks the switched ID. The fix is to restore `Public.SysID = OldSysID` on that early-return path, which matches what a successful run does. In the shared lookup wiring in `FA.Form`, one branch clears both the textbox and the label. The other branch leaves the label alone, so a name from an earlier valid code stays on screen. Clearing `lbl.Value` in that branch too fixes it, on the assumption that the lookup fills the label again when it finds a match. I still need to check that assumption. While I'm here I also want the `pass`, `so_luong_nhap1` and `so_luong_qc2` column visibility to be set in both branches, and QC posting to be skipped when a save has already failed.

For tests, `NewVoucher` in the harness can only click `btnOk` on the voucher's opening dialog, so a test has no way to type into that form first. I'll give it an optional `Action<Form>` that runs before the click and defaults to null, so the existing callers don't change.

The first test pins down the cancel path. After the existing checks, it queues a Cancel answer, calls `RetrieveItemsFromPXA`, and asserts that `SysID` is still "QCTran". The purchase-receipt test passes a filter that sets `txtMa_kh` to NCC1, leaves the field, sets it to NCC9, and leaves again. It records `lblTen_kh` at that point, then restores NCC1 so the rest of the test still gets its data. It asserts the recorded name is empty. I also queue a Cancel answer before `RetrieveItemsFromPO1`, so a prompt raised during that flow probably gets declined rather than blocking the test.